Several of the drawing test classes each define their own private helpers for making a test alignment from a polyline and a layout profile from station/elevation pairs. They do the same job but differ slightly: one alignment helper only runs east from the origin for a given length, and one profile helper returns a handle string while another returns the Profile object. The duplication makes new tests harder to write and lets the copies drift apart. The tests should share one way to build alignments and profiles, with the same behaviour everywhere, so each test class only describes its own scenario.

Right now this test class, Issue12Tests, has two private helpers. Road(name, length) builds a two-vertex polyline from (0,0) to (length,0) and creates an alignment from it. Prof(alignmentId, name, se...) creates a layout profile, opens it for write each time it adds a PVI from a station/elevation pair, and returns Handle(id) as a string, because Answer and the commands expect handle strings for the prompts. Issue7Tests has its own Road taking x, y pairs and a Prof that returns the Profile. Issue11Tests and Issue8Tests build alignments and profiles inline.

The real need is one shared pair of builders. I'm putting them on DrawingTest as protected members: Road(name, ParamArray xy) and a shared Prof(alignmentId, name, ParamArray se) that returns the Civil Profile. The base file imports the Civil database namespace under an alias, Civ, probably so names like Alignment and Profile don't collide with the other imports there. Issue7's shape is the more general one: the x, y form covers the eastward line as a special case, and returning the Profile object serves callers that want the entity as well as callers that want an id. So I generalise on that form and don't keep Issue12's narrower signature.

That means the local helpers here go away, and each call site adapts. The constructor becomes Road("A1", 0, 0, 100, 0) and Road("A2", 0, 0, 60, 0), which gives the same geometry as the old length-based calls. Where a handle string is needed, I wrap the call as Handle(Prof(...).ObjectId). The View helper stays local because only this class uses it. I'm deliberately not adding a second overload that returns a string. Two helpers with the same name and different return types would bring back the confusion I'm trying to remove.

One edge case is that the shared Prof opens the profile for write once and keeps the object, instead of reopening it for every PVI. Inside the test's transaction that should behave the same. After that, only its ObjectId is used here, so no open object reference escapes into the command. The station values in these tests fall inside each alignment's length: a1 is 100 long and a2 is 60. RAIL's PVIs reach station 200 on a1, but that was already true before, and the expected output is left as it is.

Other places change along with this. Issue7 drops its copies. Issue11 uses Road and Me.Prof, and it uses Me because it has a local variable named prof. Issue8 uses Prof(...).ObjectId. In the same pass, Issue11's private RunCommand timer loop moves into a shared WhenShown on the base, and ShowAndDo is built on it. That is a related cleanup of the same duplication.

For testing, the existing assertions are the check. The support-wall area should still come out as 950.00 for TOP/FOOT over stations 10 to 90, and 250.00 for the crossing profiles. RailSlop should still report its tangents. If these pass unchanged, the shared builders produce the same alignments and profiles the old local helpers did.